Several local variables in the custom action code that writes the web client's environment config and rewrites the SQL Server connection string have misleading names. One holds a full API URL but is called a file name. Another is misspelled and named for the designer only, yet the viewer action uses it too. A third holds a parsed dictionary of connection-string key/value pairs but is named like a raw string. Please give them names that say what they hold, so the installer logic is easier to read and review. Behaviour and generated output must stay exactly the same.

This is a readability pass with no change in behaviour. In the method that builds the browser environment settings, `apiFileName` is set to `{apiHostUrl}api/`. That is the absolute API URL, starting with the browser-evaluated origin placeholder, not a file name. `desingerModelActionVirtualFolder` is what is left after removing `hostUrl` from that URL: "eio/api/" with a virtual directory, or "api/" without one. The name is misspelled and suggests it belongs only to the designer, but `viewerModelAction` is built from it as well. In the connection-string method, `connectionstring` is the dictionary returned by `GetConnectionStringKeysAndValues`. Code that calls `ContainsKey`, `Add` and the indexer on it is confusing to read when the name says "string".

I'll rename these to `apiUrl`, `relativeApiPath` and `keyValues`. Each name describes the value itself rather than one place it is used, so one variable can feed both `relativePath` and `apiUrl`, and another both `designerModelAction` and `viewerModelAction`, without the name misleading anyone. I could leave the names alone and rely on the existing comments, which already explain what each value looks like. But those comments are only needed because the names are wrong, and fixing the names is cheaper than keeping prose in sync with them.

One small related cleanup: the relative path is currently assigned through `$@"{apiFileName.Replace(hostUrl, "")}"`. Wrapping a single string expression in an interpolated string does nothing, so I'll assign the `Replace` result directly. `String.Replace` returns a string and never null, so the value is the same.

Every use has to move with the rename. That covers the freshly written env script, where `relativePath`, `designerModelAction` and `viewerModelAction` are appended to the `StringBuilder`, and the branch that patches an existing v2 config line by line, where `apiUrl`, `designerModelAction` and `viewerModelAction` are replaced. On the connection-string side, each Server/Data Source, Uid/User ID, Pwd/Password and Database/Initial Catalog pair gets the new name. So do the `Min Pool Size` default of "7" and the final `string.Join(";", ...)` that writes `SQL_SERVER_CONNECTION_STRING` back to the session. Any reference I miss would fail to compile, so the build itself checks completeness. Session property names, key spellings, the order in which keys are added and the exact text of every emitted line stay as they are. Sibling custom-action classes are probably getting the same kind of naming cleanup at the same time, but each file stands on its own.

The edge cases are about confirming that the output is unchanged. With and without a virtual directory, the relative path must still come out as "eio/api/" and "api/" respectively. The literal `${window.location.origin}/` text must still appear in the absolute URL. In the connection-string method, the branches for an existing key, for both spellings present, and for neither present (where the standard spelling is added) must each produce the same string as before. The method must also still take the `else` path when the parsed dictionary is empty.

A test should pin the generated env script text for an install with a virtual directory and one without, comparing the `relativePath`, `hostUrl`, `designerModelAction` and `viewerModelAction` lines exactly. A second test should feed a v2 config file and check that the patched `apiUrl` and model-action lines are unchanged. For the connection string, a few inputs are enough: one using "Server"/"Uid", one using "Data Source"/"User ID", one missing the database key, and one that already sets a pool size. Each should assert the exact joined result, so any accidental change to key order or values shows up immediately.